Across the UI designer code, the `SetLRSable` calls on the language resource component use an inconsistent mix of option names. These include `CreateNew`, `Localize`, `AllowRename`, `UseLanguageSetting`, `Yes`, `No` and `LRSable`, and some are combined as flags. The language resource system is being narrowed to a small vocabulary: components are either translated or ignored. The occurrence selector control and the other designer files should express their localisation intent in that vocabulary, so the project builds against it and every control still takes part in translation as before.

In this occurrence selector control, `InitializeComponent` registers every component with `langRes1` through `SetLRSable`. The buttons (`btnApply`, `btnCancel`, `btnCheckAll`, `btnUncheckAll`, `btnAdd`, `btnRemove`), the two tree helpers (`nodeConnector1`, `elementStyle1`) and the control itself all pass `LRSOption.CreateNew`. `lblGroupOccName` passes the fully qualified `LRSOption.Localize`. `tvOccs` passes a combination, `Localize | CreateNew | AllowRename`. Sibling designer files use yet other spellings: `UseLanguageSetting`, `Yes`, `No` and `LRSable`. These names describe the same decision, whether a component is handled by the language system, in several overlapping ways.

The need comes from the move to a simpler option set with `Translate` for participating components and `Ignore` for excluded ones. Probably the old members are retired from `LRSOption` entirely. If so, every designer call that still names them stops compiling, so all of them have to move together, including the ones in files I am not editing right here. Every registration in this control currently opts into localisation, so each one maps to `Translate`. The one `No` elsewhere, on `comboBoxEx1`, maps to `Ignore`.

The code suggests another route: keep the old names as aliases of the new values, or keep the richer flag set and add `Translate` beside it. I prefer rewriting the call sites. Aliases would leave the same confusion in the designer files, and the designer would keep writing whichever name it resolves first. The finer distinctions like `CreateNew` versus `AllowRename` probably no longer mean anything to the resource component. I should still check how `langRes1` reads the value to be sure that holds.

The edge case is the flag combination on `tvOccs`. A mechanical rename turns `Localize | CreateNew | AllowRename` into `Translate | Translate | Translate`. That evaluates to plain `Translate`, so behaviour is correct, but it reads oddly. I keep it as the direct substitution for now so the rename stays uniform; collapsing it to a single `Translate` is an easy follow-up. The fully qualified spelling on `lblGroupOccName` and `tvOccs` versus the short `LRSOption` elsewhere does not matter. I leave each call's qualification as it is, since both resolve to the same enum and this file evidently has the namespace imported.

The other designer files need the same treatment: the simpler actuator control using `UseLanguageSetting`, the task dialog using `Yes` and `No`, and the base file document using `LRSable` on `acSave` and on itself. In those files I also drop `using` directives that are no longer needed, which keeps the touched files tidy. I should search the whole solution for any remaining reference to the old member names. That includes hand-written code that might test for `CreateNew` or `AllowRename` at runtime, not just designer files, and it still needs a look.

For verification, the solution must compile with only `Translate` and `Ignore` in use. This control should still open in the designer without the serializer rewriting the calls back to something else. At runtime, a test should confirm that `langRes1` still picks up the buttons, the label, the tree and the control itself for translation. It should also confirm that `comboBoxEx1` in the task dialog is still excluded.